The "viaturas em atendimento" data provider passes a null key-field list when it builds its filter expression. That null goes on into item-field creation, so building the filter can fail. The provider has no unique key, so the filter should simply come out empty.

Right now ProviderFilterExpression calls CreateItemFields(false, GetUniqueKeyFields()) and hands the result to GetFilterExpression. The existing comment says GetUniqueKeyFields returns null for this provider, so CreateItemFields goes down its subset path with a null FieldNames array. Enumerating that array would probably throw. The intent is that "no unique key" means "no filter", so I want an empty field set and not a null.

I could change GetUniqueKeyFields to return an empty array. But other callers may treat null as meaningful, and I haven't checked them. So I'll coalesce at the call site with GetUniqueKeyFields() ?? new string[0], and leave the override untouched. I still need to confirm that CreateItemFields with an empty array really selects no fields, rather than falling back to all of them. I also need to confirm that GetFilterExpression turns an empty field set into an empty string. A test should assert that ProviderFilterExpression returns an empty filter without throwing.